Reinstalling the Dashboard over a folder that an earlier install left behind does not work. When the dashboard executable or the notification manager's config file is already there, extracting the package fails instead of replacing those files. Uninstalling has a second problem. If the install path was recorded without a trailing backslash, the cleanup deletes loose files in the folder that contains the install folder, such as other files under Program Files (x86)\SelleTor. Reinstalls should replace old files in place, and uninstall should only touch the install folder itself.

Both install paths unpack the package with ZipFile.ExtractToDirectory: the resource helper and the step that handles Globals.DashboardZip. That call refuses to overwrite a file that already exists. Any leftover DashboardNotificationManager\DashboardNotificationManager.exe.config or dashboard exe therefore stops the install. In the uninstall cleanup, the code takes Directory.GetParent(installPath) and deletes the files in that directory. That only lands on the install folder when the stored path ends in a separator. A path stored as "...\Dashboard" resolves to the folder above it, so the cleanup empties that folder's files.

For extraction I want one helper, ExtractOverwriting, that both callers use. It opens the archive and writes each file entry with ExtractToFile(target, true). I could delete the old folder before extracting, but that would discard anything the install folder holds that isn't in the zip. I normalise the root to a full path ending in exactly one separator. Each entry's combined full path must start with that root (ignoring case), and I throw an IOException otherwise. I create parent directories for every entry, and I skip writing entries with an empty Name, because those are directory entries. For uninstall, I build a DirectoryInfo on the trimmed install path itself and delete only its files. The trailing separator then makes no difference, and the containing folder is never touched.

The install test should first create the notification manager subfolder and write "old" into the dashboard exe and the config. It then checks that the exe now reads "dashboard" and that the config no longer reads "old". The uninstall test should place a Neighbour.txt in the SelleTor folder under Program Files (x86) and record the install path with its trailing backslash trimmed. After uninstalling, it asserts that the neighbour file still exists, then deletes the file so later tests start clean.